The synchronous invoke and the worker loop in ActionDispatcher use names that say nothing about their purpose. One local delegate is called `a`, so the doc comment has to say the caller "holds the lock on a", which reads like a broken sentence. A boolean is just called `flag`, although it marks the loop's first pass. Anyone checking the wait/pulse handshake or the startup ping has to work out what these names mean. The code should read plainly, the comment should make sense, and behaviour must stay exactly as it is.

The blocking invoke builds a closure that runs the caller's action and stores any exception. It then locks on that same delegate to set `done` and pulse. The caller locks on the delegate, checks that `_thread` is non-null, queues it with BeginInvoke, and loops on Monitor.Wait with a 1000 ms timeout. It throws ObjectDisposedException if the wait times out, the work is not done and the thread is no longer alive. The delegate is the lock object, and its name `a` turns the doc comment into "holds the lock on a while queueing", which reads badly. I rename it `invocation` everywhere: the declaration, the self-reference inside the lambda, both lock statements, the Pulse, BeginInvoke and the Wait. I also fix the comment to read "the lock on the invocation".

In the worker loop, `flag` starts true so the first pass skips the timed wait and the ping callback runs at once, which connects on startup. It is cleared after the queue is drained. `firstPass` says that directly, and the existing comment already describes it. I considered restructuring, for example moving the first ping out of the loop. That would change the ordering relative to queued work and the `_isDisposed` checks, so I keep the logic untouched.

This is a rename only, so every use must change together. The lambda refers to `invocation` before it is assigned, which is why the null-then-assign pattern stays. The same cleanup in the tray client, which drops redundant qualifiers and explicit delegate construction, touches nothing here. Existing tests should still pass. A test could confirm that a synchronous invoke returns after the action runs, rethrows or surfaces the stored exception as before, and throws ObjectDisposedException after dispose.